The private helpers in the Profiler class have awkward names that make the code hard to read and maintain. Some use leading double underscores, one is shouted in all caps, and some are long phrases such as "stop watch elapsed microseconds for edof dot net" or "does profiled have results to display". I want these helpers to have short, conventional C# names that say what each one does, so the class reads naturally. The profiler's behaviour, its log output and its public methods must stay exactly as they are. This is a readability cleanup only.

The Profiler class has a small public surface: BeginScope, the matching end call, and a frame reset/end routine. Behind it sit private helpers. One converts a Stopwatch's ElapsedTicks into microseconds using Stopwatch.Frequency. Another logs a "PROFILED.CS ISSUE -> " message through LogWriter.Instance. There is also a linear search for a node with matching category, label, detail and parent, and a property that decides whether any node passes the contextName/contextDetail filter. A case-insensitive comparison treats a null filter as a match, and a recursive routine writes the node tree to the writer. Last is a report routine that prints the header and calls that recursion. These helpers carry names like __stopWatchElapsedMicroSecondsForEdofDotNet, __somethingWentWrong, __doesProfiledHaveResultsToDisplay and __PROFILING_STRINGS_EQUAL. They are noisy, break C# naming conventions, and in one case the meaning of a fragment ("Edof") is unclear.

The need is readability, not behaviour. I will give each helper a PascalCase name that states its job. ElapsedMicroseconds does the tick conversion. ReportProblem writes diagnostics. FindNode is the lookup. HasResultsToShow is the filter property. MatchesFilter is the comparison. It is not plain string equality: a null second argument returns true, so a name suggesting equality would mislead, and "filter" fits how it is used with contextName and contextDetail. WriteNodes is the tree recursion and WriteReport is the top-level report. I am keeping the existing explanatory comments, including the one on the microsecond helper about Stopwatch lacking an ElapsedMicroseconds property, because that still explains why the helper exists.

I could go further and tidy up other things. The parameter name tics_per_microsecond, the inconsistent ticks_per_microsecond local, the odd diagnostic strings, and even inlining trivial helpers are all candidates. I am leaving them alone on purpose. Changing message text would change what lands in the log, and someone may grep for those strings. Inlining ElapsedMicroseconds would duplicate the conversion in two places. A pure rename keeps the change mechanical and easy to review.

Every helper is private, so only call sites inside this class need updating. The class is sealed, so no subclass can depend on these names. The call sites are the frame-start and scope-end timing reads, every error path in BeginScope, the end call, the frame end and the report, the FindNode lookup, the early return in the report, the two filter comparisons, the report's call into WriteNodes and the recursive self-call in WriteNodes, and the call from the frame end into the report. Reflection or string-based lookups of these names elsewhere in the project seem unlikely, but a quick search for the old identifiers is worth doing before I finish.

For edge cases, all I need is for semantics to carry over unchanged. MatchesFilter must still return true when b is null, and must still compare with ToUpper on both sides. FindNode must still return null when nothing matches. HasResultsToShow must still make WriteReport return early when no node passes the filter. The recursion must still start from a null parent at depth 0. The zero ticks_per_microsecond guard must still call ReportProblem and return before dividing.

No behavioural test should be needed beyond confirming the project builds. If there are tests, the useful ones drive a frame with a couple of nested scopes through a captured writer and check that the report layout is identical. They should also trigger a mismatched end call and check that the log still gets the "PROFILED.CS ISSUE -> " prefix with the same message text. A filter test with a contextName set, in different letter case from a node's category, would confirm MatchesFilter still matches case-insensitively.